When the NVM asset stream is read in parcels, a single read of the backing stream may return fewer characters than requested. The decoder then works on a partly filled buffer, which gives corrupt bytes and a wrong checksum without any error. Each read should either get the full requested character count or fail with a clear error if the stream ends early.

Right now the read path allocates characterBuffer for charactersToRead and calls _backingStream.ReadAsync once. It ignores the return value and passes the buffer to ConvertCharactersReadToBytesAndUpdateChecksum. ReadAsync only promises at least one character until the end of the stream, not the full count. So a short read leaves trailing '\0' entries that get decoded as if they were data, and the running checksum drifts with them. Using a larger buffer or assuming the underlying reader always fills it would only hide this.

I'll loop, passing charactersRead as the offset and the remaining count each time, until the buffer is full. A return of 0 means the stream is exhausted, and the loop would otherwise spin forever. So I throw EndOfStreamException with the characters read so far, the requested count, Position and Length, rather than decode a partial buffer. Decoding and checksumming keep the same signature. A test should use a backing stream that returns data in small chunks and check that the decoded bytes and the checksum match a single full read. A second test should use a stream that is too short and check that the exception is thrown.